The circle element's bounding box update takes the four transformed corners of the square around the circle and then works out their minimum and maximum by hand, with nested Math.Min and Math.Max calls on each axis. This is long and easy to get wrong. It should be written as plainly as the other bounding boxes, and the result must not change, including when the circle is rotated.

The method currently pushes a translation to mCenter onto Drawing.RenderStack and maps the four corners at ±mRadius through HomogeneTransform. It then builds pMin and pMax from twelve nested Min and Max calls and passes them to AABB2. Mapping all four corners is the part that handles rotation, and I keep it. The hand-written extremes add nothing that AABB2 cannot work out itself. One misplaced index there would quietly give a wrong box. So I pass the corners c0 to c3 to AABB2 as an array and let it find the extent. That depends on AABB2 accepting a set of points and taking the per-axis minimum and maximum. I still need to check that constructor, and that it does not, for example, use only the first two points.

The two Pop calls and the comment about rotation stay as they are, and I only trim the comment's wording about extremes. A test should pin down that a circle under a rotation and a non-uniform scale still gets the box spanned by all four mapped corners. It should also check that the unrotated case still yields center ± radius on both axes.